The automation layer's audio input operations no longer build against the current application model. The audio input collection, the audio behaviour mode enum and the audio source device type have changed shape or names. The audio input code still uses a count property and an indexer on the input collection, the old mute/unmute mode names, and a device-kind enum. We need these operations to compile again with the same behaviour: create, move, look up by index, and the on/off/auto_on/auto_off mode mapping must all stay the same for automation clients.

Right now `AudioInputOperations` treats `NativeAudioInputs` as if it had a `Count` property and an integer indexer. It reads `inputs.Count` when validating positions for create and move, and again after `AddInput` to decide whether the new input needs moving. It uses `inputs[index]` when a lookup target parses as a plain number. The mode parser maps "on", "off", "auto_on" and "auto_off" to `BehaviorMode.MuteT`, `UnmuteT`, `AudioMuteLiveD` and `AudioUnmuteLiveD`, and `NativeAudioModeName` maps them back. The device match compares `source.DeviceType` with `Pro.DO.Common.Media.DeviceKind`. None of these members match the current model, so the file fails to compile.

The collection probably only offers enumeration now, together with `AddInput`, `MoveTo` and the `ToList()` the move path already calls. I'll switch to LINQ's `Count()` and `ElementAt(index)`. I thought about materialising a list once at the top of each operation. But in create, the check `index < inputs.Count() - 1` must see the collection after `AddInput` has appended the new input. A snapshot taken earlier would be one short and would skip a needed move when inserting at the second-to-last index. Calling `Count()` at each point where it is read keeps the current behaviour. With 3 inputs before the add, index 3 still needs no move and index 1 still does. The numeric lookup is already bounded by `index >= 0 && index < inputs.Count()`, so `ElementAt` cannot go out of range there. Walking the sequence twice costs little for a handful of inputs.

For modes, the new names map directly. "on" becomes `On`, "off" becomes `Off`, "auto_on" becomes `AutoOn` and "auto_off" becomes `AutoOff`. When no mode is given, the input's current mode is used, or `Off` if there is no input. Unknown text still throws `invalid_arguments`. The rule that `auto_on_video_inputs` is only accepted with auto_on has to compare against `AutoOn` in both places. That applies to the rejection check and to the choice between an empty list and the requested or existing linked video inputs. `NativeAudioModeName` keeps its fallback to "off" for anything that is not On, AutoOn or AutoOff. The comment above the parser still mentions UnmuteT being reported as "off", so I'll reword it to match the new names.

For the device match, the comparison now uses `Pro.DO.Audio.AudioSource.SourceDeviceType.Video` or `.Audio`, chosen by whether the device is an `IVideoInputDevice`. The new undo helper for the audio source's device selection switches on the same nested enum, so both stay consistent.

Other files need the same kind of update. `VideoInputOperations` calls `NativeInputPosition` with a parameter named `endAllowed`, but the method declares `allowEnd`, so that call site must use `allowEnd`. It also needs explicit request types on two registrations and `VideoDeviceType.Directshow`. The settings view model and the actions menu pick up their own renamed enum members. Any other callers of the old `BehaviorMode` or `DeviceKind` names still need checking across the project.

Tests should fix the external contract, not the enum names. Each of the four mode strings should round-trip through parse and `NativeAudioModeName`. Omitting a mode should keep the current one. Supplying video links with any mode other than auto_on should be rejected. Creating at the end index should not call a move, while creating at an earlier index should. A numeric target within range should resolve to the input at that position. An out-of-range number should fall through to name or id lookup instead of throwing.